The find-and-format tool gathers every "*.doc*" file under the chosen folder. That includes the hidden "~$" owner files Word leaves next to any document that is open, and those files always fail to load. Failed documents are counted, and the closing message sends the user to the CSV, but the CSV holds no row for them, so nobody can see which files failed or why. A document that throws partway through is also never closed. Owner files should be skipped, each real failure should appear in the CSV with its reason, and every opened document should be closed.

Right now fileArray comes straight from Directory.GetFiles with the "*.doc*" pattern across all subdirectories. If Word has any document open, its "~$" lock file matches that pattern, gets passed to FindAndFormat, fails inside new WordDocument, and raises errorCount. The catch does only that, so FindAndFormat's summary comment is right when it says errors are counted but never named in the CSV. The comment before the finishing spinner already admits that the error message points to a CSV that has no rows for failed files. doc.Close() sits right after doc.Save, so any throw in the per-phrase loop leaves the document open.

I'll filter the file list with Array.FindAll on Path.GetFileName(file).StartsWith("~$"). Checking the file name and not the full path matters, because a folder whose name starts with "~$" shouldn't hide the files inside it. The catch will take the exception and add a CSVTable row with the file name in column 0, the full path in column 1, and ex.Message in column 3. I leave column 2 empty since there is no matched phrase. I'll declare doc as null before the try and close it in a finally only when it isn't null. That covers the case where the constructor itself throws, with nothing to close. Both summary comments that describe failures as invisible need rewriting.

The find-and-replace form has the same file gathering and the same catch, so it gets the same treatment. There I also skip find entries that have no "|", because responsePairs[0] and [1] would otherwise break or make no sense. Tests should check that a folder with a "~$x.docx" file yields no error for it, that a corrupt .docx yields exactly one CSV row carrying the exception message, and that a document that throws partway is closed and its file is left unchanged.